In the game data loader's Start method, the two level tables are held in locals called table1 and table2. Those names don't say which table is which. That makes the line filling troubleLevelOrderData easy to misread. I want the locals named for what they hold, with no change in behaviour.

Start builds a ReadSnakeLevelTable from snakePath and a ReadTroubleLevelTable from troublePath. It copies orderedLevelID into snakeLevelData, and troubleLevelColor and troubleLevelOrder into the trouble fields. With names like table1 and table2, you have to look back at the constructor to know that troubleLevelOrderData comes from the trouble table. That matters because the comment says the order table maps list position to level number, and a mix-up there would be hard to spot. I will rename the locals to snakeTable and troubleTable. The fields and the load order stay as they are, so the fields are still null during other objects' Awake.

This is one pass of vague-name cleanup. The same pass covers script/script2/script3 in the collision handler, the capitalised lambda parameter in SoundManager.play, and _alteredLevelIndex in ScrollIndexCallback, which becomes levelNumber. Nothing public changes, so no callers need updating. A test only needs to confirm that the three fields hold the same data after Start.